German shares quoted in EUR get the wrong exchange code. Every EUR instrument is assigned XHEL (Helsinki), so a German stock such as SAP never gets XRTR. Also, when an instrument has no ISIN, adding it for PB export throws instead of being rejected cleanly. EUR shares with German ISINs should map to XRTR, and Swiss ISINs should not be sent to Helsinki. An instrument without an ISIN should simply fail to be added.

In GetExchangeCode the XHEL branch matches on CurrencyCode == "EUR" or an FI ISIN. Any EUR instrument that gets that far lands on XHEL. The next branch, with its own EUR-or-DE condition, can only be reached by a non-EUR instrument, so its EUR clause does nothing. I'll make XHEL match FI ISINs, or EUR instruments whose ISIN starts with neither DE nor CH. The XRTR branch then keys only on a DE ISIN. A Swiss EUR instrument drops past both branches to whatever later branch matches, or to the XOSE default; that later mapping probably needs a look. I keep the branch order rather than moving XRTR above XHEL. The summary already says the first match wins, and changing the order could shift other instruments too. I'll update the summary to describe the EUR rule.

The second problem is in AddInstrumentPB. It derives the exchange code before checking the ISIN, and GetExchangeCode calls ToUpper on the ISIN, so a null ISIN throws. I'll derive only when the ISIN is present and leave the existing ISIN check to reject the instrument. The tests should pin down two things: an instrument with no ISIN makes AddInstrumentPB return false, and a EUR share with a DE ISIN is added with TS_EXCH_ID XRTR. The existing ETF and bond results should stay unchanged.